The results header no longer compiles against the current instrument library. It refers to enum members that the rest of the Modulus screens no longer use for run state, result mode, operation type, well selection and button activation. It also imports namespaces it doesn't need, and pulls in the Help namespace in a way that other screens now avoid. I want the header to build again and to use the same vocabulary as the other results and protocol screens. The analysis button should keep cycling raw data, curve fit and graph exactly as before, and should stay inert while a run is going.

Right now the header mixes enum names that the sibling screens have moved away from. cmdAnalysis_Action bails out when the run state is RunState.Run. The next switch only calls ProcessAnalysisAction for ProteinDetermination, NucleicAcidDetermination and DoseResponseDetermination. ProcessAnalysisAction then cycles ResultMode.Data to CurveFit to CurveGraph. The other screens now compare against RunState.Running, ResultMode.Raw, Analysis and Graph, and OperationType.Absorbance, Fluorescence and Luminescence. So this file is the odd one out, and it probably fails to build against the shared types.

The fix is to rename each reference to the member the other files use, and to change nothing else about the logic. In the mode cycle, Data becomes Raw, CurveFit becomes Analysis and CurveGraph becomes Graph. The run check becomes Running. The switch cases become the three read types. I considered mapping the old names through some compatibility layer or aliasing the enums. But the other screens already compare directly against the new members, and a second set of names would just reintroduce the confusion. ResultsTabPanel's UpdateResultMode now branches on Raw, Analysis and Graph, so the header has to write those same values into CurrentStatus.ResultMode. Otherwise the panel's button and visibility handling won't match.

Button activation needs the same treatment. The notes button and the setting buttons use ActivationState.Letter, and the plain button uses None. I'm moving all three to OnPress, which is probably the member the current UIControls TouchButton offers. That is worth confirming in UIControls, since press-versus-release timing is user-visible. The well check in the raw-data branch compares against SelectState.Sample. The member I'll use instead is spelled SelectState.reference, and the lowercase name is unusual. The enum definition still needs a look to confirm both the name and that the check means what its comment suggests, since the change decides whether the raw view can advance.

On the using directives, Beltetro.Instrument.CurveFit and MwArray are probably unused here, so they go. The Help namespace becomes an alias, `Help = Beltetro.Instrument.Help`, matching what ResultsTabPanel now does. That keeps any Help type from colliding with other names in scope. This file already aliases `Instrument` the same way, so it's consistent. Anything in this file that referenced Help members unqualified will need the `Help.` prefix, and I'll check that while building.

Edge cases stay as before. Measurement and "OD 260/280" fits still skip the graph and go from Analysis straight back to Raw. The graph step only sets Graph when the curve fit produced no error, and otherwise stays in Analysis. Operation types outside the three read types still fall through the switch and do nothing. The analysis button is still ignored while a run is in progress, now keyed on Running, the same state the result panel uses to decide on full redraws during scanning runs.

A test should pin down the cycle. Pressing analysis on an absorbance, fluorescence or luminescence run goes Raw to Analysis to Graph to Raw, with the raw, calc and graph button art following along. A Measurement or OD 260/280 fit goes Raw to Analysis to Raw. A Shaking, Incubation or Dispense step leaves the mode untouched. With RunState Running, pressing the button changes nothing. It's also worth asserting that the mode the header sets is the one ResultsTabPanel reacts to, for example that the R² and log buttons appear only in Graph.